This view's OnMessage always returns null and throws away whatever result the base class handler produced. Callers up the chain therefore cannot tell that a message was already handled. The override should pass the base result through, while keeping the projection handling unchanged.

Right now the override calls base.OnMessage(p_Message) only inside the brace-less if, checks whether the result is null, and then returns null no matter what. A non-null CMessageResult from the base, which probably means the message was handled, is lost. The projection branch only runs when the base returned null, and only when the message is a CMessageProjectionChanged whose Sender is GetController(). In that case it sets _PlotBox.Projection. That gating is right and should stay.

I'll store the base result in a local, keep the same null check guarding the projection branch, and return the local. I don't want to invent a new result for the projection case, because what a "handled" CMessageResult should look like here still needs a look. So that path still returns null, as it does today. A test should check that a non-null base result is returned unchanged and that the plot box is not touched in that case. It should also check that a projection message from another sender leaves the plot box alone.